The palette editor's code-behind is hard to read because of its local names. A variable called maxId holds the last palette's id, not the largest one. Throwaway names like pl, pal, ObjPal, itm and jsonJsonPath are used, and a button variable is named after its own type, RadButton. There is also a needless integer conversion of TabIndex. Other user controls have the same problem and are being tidied as well. The names should say what each value holds, so the next person does not misread the id rule or the file handling. Behaviour must stay exactly the same.

The new-row handler computes the id for a new palette from the PaletteId of the last entry in g.Palettes, or 0 when the list is empty, and adds one. The comment above it already says this is the last id, not the largest. Yet the variable is called maxId, which suggests the opposite to anyone who skims past the comment. I am renaming it lastId so the name and the comment agree. Whether "last plus one" is the right rule is a separate question. I am not changing it here, because this pass must not alter behaviour. The new entity object ObjPal becomes newPalette, since it is the palette that mirrors the new grid row.

The species combo handler and txtName_LostFocus both follow the same pattern. They build a fresh Palette called pl, read any existing JSON file into another Palette called pal, and copy Specie0 through Specie9 across. Then they apply the edit and serialize a third object, ObjPalette. With pl and pal, it is easy to copy in the wrong direction when reading. I am naming them palette, the one being assembled, and savedPalette, the one read from disk. ObjPalette stays as it is for now, since renaming it is not needed to make the flow clear. The copy order, the header-to-field mapping where "1" maps to Specie0 and "10" maps to Specie9, and the delete-then-CreateText sequence all stay untouched.

In btnDelete_Click, the local RadButton shadows the type name, so RadButton.Tag reads like a static access. I am renaming it button. In both that handler and txtName_LostFocus, jsonJsonPath is the path below LocationPath, so I am calling it relativePath. The full-path variables sFullPath and sFullPath2 keep their names. In the selection handler, itm becomes item.

One change is not purely a rename. txtName_LostFocus passes textBox.TabIndex through Convert.ToInt32. TabIndex is already an int, so the call returns its argument unchanged, and assigning it directly gives the same id. The combo handler's Convert.ToInt32(id) is different. There id comes from elsewhere and may not be an int, so I am leaving that call alone. The categories control has the same TabIndex conversion, and I am removing it there in the same way. The plan view control has its own cleanup of the same kind. It drops the @ prefix on variable identifiers such as @RelativeFilePath and @filename, which has no effect. It also gives planFileNameUpdated a name that says it holds a path.

The edge cases to keep in mind are the ones whose behaviour must not drift. An empty palette list still gives id 1. Ids 1, 2, 7 still give 8. An empty name in txtName_LostFocus still skips the file work. A missing JSON file still leaves the species null before the edit is applied. File names are still the name with spaces removed. Since every rename in the palette editor is local to its method, the compiler will catch any reference I miss. I should also check that no XAML binds to these locals. That is probably not the case for method locals, but it costs little to confirm.

This work changes no behaviour, so tests should pin the existing rules rather than anything new. One test should add a row to an empty list and to a list with ids 1, 2, 7, and assert ids 1 and 8. Another should select a species under header "1" and under header "10" and check that Specie0 and Specie9 land in the JSON file. A third should rename a palette and check that the old file is gone and the new file holds the merged species.